For a flat-rate (átalányadózó) sole trader under 25, the youth SZJA allowance, and likely the four-children mothers' allowance too, is computed from a wrong, usually zero, base on the first payroll calculation. It only comes out right on a later recalculation. The allowances should be correct on the very first calculation, based on the income derived from revenue and the cost ratio.

In the Ado-SZJA section, Anya4GyermekSZJAKedvOsszeg and FiatalKedvezmenySZJAKedvOsszeg are both derived from OsszevontAdoalapEredeti(). For flat-rate taxpayers that base probably draws on szDB.AtalanyAdoTargyhaviAdoalap. That field is only assigned later in the section, after the foreign-work split (KulfoldonDolgozikAdomentesOsszeg and KulfoldonDolgozikAdokotelesOsszeg). So on a fresh SZAMFEJT record, the allowances read an empty or stale monthly base. That explains why the result fixes itself only after a second run.

The fix I prefer is to compute AtalanyadozoTargyhaviAdoalap, with its out parameter for the tax-exempt part, at the start of the section, before anything reads the combined base. Recomputing the base inside each allowance call would also work, but it would duplicate logic and could drift from the stored value. I keep the Kerekit() rounding and the assignment of AtalanyadozoTargyhaviAdomentesAlap exactly as they are. The foreign-work calculation will now also run after the flat-rate base is set. I still need to check whether that calculation reads the base; if it does, it probably benefits from the change too. OsszevontAdoVar is computed after all of this, so it stays consistent.

The test should set up a person born in 2000 as an Egyeni2 sole trader taxed with Atalanyado2, with 3,000,000 accumulated revenue and a 40% cost ratio. A single Szamol() call should leave a positive AtalanyAdoTargyhaviAdoalap and make FiatalKedvezmenySZJAKedvOsszeg equal to FiatalKedvezmenyMaxOsszeg.